When the settings make the service report the first selected page of a DIWA5 report, the start page's workspace frame opens an image instead of the service report page. The report should open directly on the service report page, just as it does for the other detail pages.

In the switch that writes the workspace frame into the front page, the PageDetailsServiceReportInfo case passes ResourceReportFilenames.FilenameImagehlServiceReport to HTMLWriter.TagFrame. That name points at an image file, not an HTML page, and the comment above the line even says so. Every other case, such as PageDetailsSoTi with FilenamePageSORT or the service data case with FilenamePageServiceData, points at a page name. So a user who deselects Overview, Event and Service ends up with a frame showing an image where the service report should be.

The fix is to use FilenamePageServiceReport in that case. I probably shouldn't touch the image name itself, because the navigation or a highlight graphic may still use it. I'll drop the misleading comment and keep the ordering comment. A test should clear the settings file, turn off Overview, Event and Service, build a report from the DIWA5 sample, and assert that start.htm contains a frame whose src is ServiceReport.htm. It should delete the settings file afterward.